The game now ends when the python's head reaches the edge of the field, so the outer border works as a wall. The Rules dialog needs room for probably one more line of text about this without clipping it or crowding the OK button.

The Rules form uses fixed sizes. label1 sits at (12, 9) with a size of 336×150, so its bottom edge is at 159. button_ok is at (263, 166) and is 22 high, and the client area is 360×198. That leaves 7 pixels between the label and the button and 10 pixels below the button. The label text is a run of "\n"-joined lines, and the label does not grow, so an extra rule line about the border wall would be cut off at the bottom.

I'll make the label 25 pixels taller, about one line at this font, giving 336×175. I'll move the button down by the same amount to (263, 191) and grow ClientSize to 360×223. That keeps both gaps the same and leaves the width unchanged. I could switch the label to AutoSize, but the form is a FixedDialog laid out by hand, so shifting the three values keeps it consistent. No automated test covers this layout, so I'll check by eye that the last line shows in full above the button.